The unique-characters mission constructor computes its target into a single-use local, `rewardAmount`, and then copies it into `propAmount`. The local adds nothing and the name is misleading, because the value is the mission's target count and not a reward. Assign the target directly so the code reads plainly, with no change in behaviour.

Right now the constructor of Mission_UnlockUniqueCharacters calls MathHelp.Remap. It maps totalUniqueCharacters from the range 1 to three quarters of totalPossibleCharacters onto 2 down to 1, rounds the result up with Mathf.CeilToInt, stores it in `rewardAmount`, and then copies that into `propAmount`. Nothing else reads `rewardAmount`. The name also suggests the number is a reward, while the comment and propAmount show it is the target count. I'll assign the expression straight to propAmount and keep the comment above it. The same kind of cleanup is going into a few other classes, where single-use temporaries are being inlined.

Behaviour has to stay identical: same arguments, same order, same rounding, and missionXP stays at 250. Since this is purely a restructuring, nothing else needs to change. A test could fix a few values of totalUniqueCharacters, for example 1 and the three-quarters point, and check that propAmount comes out the same as before.